In the gameplay scene that our engine tests build, the inventory bar's Hammer can't be exercised end to end. There is nothing to aim it with, slots have no count to show, and no test covers the path. We need coverage for two things. Tapping the Hammer with no stock should open the coin shop. Tapping it with stock should show a cell cursor and decrement the displayed count, and tapping that cell should pop one cell, spend one hammer and clear the cursor, all without logged errors. Otherwise regressions in item use go unnoticed.

The test scene builder gives the grid its cells and the inventory slots their icon sprites. It never builds the cursor that cell-targeting items use, the count label on a slot, the cell-FX panel on the GameFXManager, or the Painter dialog. Until those exist, the Hammer path probably can't run in the test scene. So before writing the test, I'll add a PSACellCursor under the cells. I'll hand it to every game item template that has needCell. I'll also add a "Label (Count)" to the slot template, the cell-FX panel, and the Painter colour picker. That way the Paint path has what it needs too.

Then I add a fact to the services tests. It loads Title and GamePlay, waits until the logic is Playing and the grid isn't busy, then waits a little longer. I'll add a small helper that finds the inventory slot by column. First it clicks slot 1 with no hammers. It asserts the top dialog is UIDlgPurchaseCoin, then closes it. Next it sets hammers to 2 through InventoryManager and clicks the slot again. It fetches the cursor via UIItemInventory.GetCursor() and checks that the slot's count label reads "1". That pins the point where the count drops: on selection, not on use.

Finally it clicks the cell under the cursor's row and column. It waits until popping and grid activity settle, then checks several things. The hammer stock is 1, the cursor is null, and exactly 99 non-empty cells remain, counted with LINQ over dataArray. That's why the test file now needs System.Linq. The 99 assumes a full 10×10 board and that a hammer pops a single cell with no refill; I should confirm both. The test also asserts that loggedErrors is empty, to catch any missing scene pieces.